Two problems with reading the shutter count. First, some cameras refuse the GetTotalShootCount procedure. When that happens the whole read aborts, even though the XML that follows may carry the TotalShoot value. The count should still be reported from the XML in that case. Second, when reading a second camera fails early, results from the previous camera can still show. Those stale values must be cleared.

Right now the FA.Create and InitializeAdjustmentFunction calls are each wrapped in a try/catch on PtpError that logs "próbuję dalej" and continues. GetTotalShootCount is not wrapped. A refusal there throws past the XML block that could supply TotalShoot, so the camera yields nothing. I'll wrap that call the same way and assign its result straight to TotalShoot. If it throws, TotalShoot stays at whatever it held before, and the XML can still fill it in. That only works if TotalShoot has already been reset for this camera. It is reset now, but inside the try, after w.Read(GetDeviceInfo) returns. If GetDeviceInfo throws, DeviceSerial, DeviceModel, Lost, TotalShoot, ProcSerial, MonValues and MonCount keep the previous camera's values.

So I'll move the reset before the try, ahead of GetDeviceInfo. Every run then starts clean, and a refused procedure leaves null rather than a stale count. I'm keeping the try/catch local to this call rather than adding a broader catch, so other failures still surface as before. Tests should cover two cases. In the first, a simulated camera refuses GetTotalShootCount but has total=15873, and the output should still read "Licznik migawki: 15873". In the second, a failing GetDeviceInfo should show no leftover values from the previous camera.